In the split-refund loops, the variable that holds each part's capped refund share is named `orig`. That reads like an original amount, but it is the amount actually being refunded against that payment part. The name should say what the value is, so a reader of the refund code does not mistake which figure goes into the refund call.

There are two loops over the "trade|amount" entries. Both compute a capped share as `famount > amount ? amount : famount`, and both call it `orig`. In the first loop that value, times 100, goes to `config.refund`. In the WeChat loop it becomes `refund_fee`, while `total_fee` takes the full `amount`. Calling the capped figure `orig` next to `amount`, which really is the original part amount, is easy to misread. Someone could think the two are swapped in `total_fee` and `refund_fee`. I will rename it to `refundAmt` in both places. I am not changing any expression, condition or the `famount -= amount` bookkeeping, so behaviour stays exactly the same. The sibling forms that spread refunds the same way are being tidied to names like `left`, `paid` and `refund` in the same pass.

I need to make sure every use of `orig` inside each loop body gets renamed, so nothing still points at a stale name. I also need to check that `refundAmt` does not clash with another local in the enclosing method. No new test logic is needed. A check would pin down the behaviour: refunding 150 against parts of 100 and 80 should still send 100 and then 50.